When an add-in's custom text window is already open and the add-in button is pressed again on a different report, the old window comes to the front still showing the first file, with its old caption and status bar text. It should switch to the newly chosen report, so users see the file they asked about.

In frmMain, the routine that opens a report child window first looks through MdiChildren for a frmMDIChild with the same MyReportType and, case-insensitively, the same MyHTMLFile. If it finds one, it only calls Activate and RefreshReport and exits. For add-ins that always write to a single HTML file in jTempPath, any later request with a different IES file lands on that match. The window keeps its old MyIESFile, caption and page text. The status bar also stays stale, probably because m_Entered still points at this window, so its Enter handling (tmrChild) skips it.

I'll keep the reuse, since opening a second window for the same temp HTML file would fight over that file. Before activating, I'll copy IESFile, Caption (also into Text), Title and PageSource onto the window and clear m_Entered, so the Enter logic names the new file. The test should press the add-in button on sym3.ldt, then check three things: the viewer text mentions sym3.ldt, the same window is active with caption "sym3.ldt (file info)" and lblPanel1 ending in sym3.ldt, and only one jCustomText_PI child exists.